The approve and acknowledge worksheet lists in the main window's menu do not open as working grids. Their kinds have no entry in the central table schema, so the list has no table to show, and the sub view managers that add the Approve and Acknowledge buttons cannot reach the window's ribbon or grid. Users need to tick worksheets in these lists and approve or acknowledge them.

When the view manager builds its list, it looks up the table schema by the kind's name, _dataSourceKind.ToString(), and passes the result straight to rrTableView. The worksheet kinds (ApproveWorksheets, AcknowledgeWorksheets) are probably not in that schema, so the lookup comes back null. Rather than adding schema entries for lists that are only query-driven, I fall back to tableSchemaCentral.Blank, giving it the kind's name plus the controller's Title and RowIdKey. That way the controller defines the list, and kinds the schema does know are unchanged. I still need to check that Blank exists on Table with that signature.

The sub view managers also need the ribbon, to add their buttons, and the grid, to read ticked rows. I expose _ultraTB as ToolBar and _listGrid as Grid on the view manager, and GridForm forwards both. The model gets a bool Select for the tick column. A test should open GridForm for each kind, tick one of two worksheets and click the button. Only the ticked worksheet (and its WorksheetStore row) should change status, and an acknowledgement should write a history row.